When a form is set to e-mail its submissions but not to save them, files that visitors upload are missing from the notification e-mail. The message arrives, but the uploaded file is neither linked nor named. Uploads only show up when "saveSubmissions" is switched on, which also stores every submission as content under the form. Editors who want e-mail-only forms should still receive links to the uploaded files, and no submission should be stored in that case. Forms that do save submissions should keep working as they do now.

In the submit handler, the whole block that builds `submissionName`, collects uploaded files into `uploadedMedia`, and then creates and publishes a `jalsanexFormSubmission` node runs only when `saveSubmissions` is true. The e-mail step comes after it and is gated by `sendEmail`. It probably relies on `uploadedMedia` to render attachment links. So on a form that only sends mail, that dictionary stays empty, and the mail goes out without the uploads. The upload handling is tied to the storage flag when it should serve both outputs.

I don't want to duplicate the upload-collection loop in the mail path, and I don't want to force storage on. Instead I'll widen the outer condition to `saveSubmissions || sendEmail`. Everything that is only about storage goes into an inner `saveSubmissions` check: trimming the trailing " - " from the name, the "Untitled" fallback, `GetAllFieldData` into `submissionData`, setting `formContent`, `rawContent` and `uploadedAttachments`, and the save and publish. When both flags are on, the same steps run in the same order as today. When neither is on, the block is skipped as before. I still need to check whether anything inside the collection loop itself writes content or otherwise assumes storage. If it does, that also has to move under the inner check. `submissionName` will now be built even when it goes unused on mail-only forms, which is harmless.

The test should set up a form with `saveSubmissions` false and an e-mail recipient, upload a file, and submit it with that attachment. It should then check three things: the response is "OK", no child content appears under the form, and exactly one new .eml file contains a link ending in the uploaded file's name. The test helper that creates forms needs a `saveSubmissions` parameter that defaults to true, so existing tests keep their behaviour.